The position-change check uses a boolean named `flag`, which says nothing about what it tests. A reader has to work through the whole condition to see that it marks a switch between a known and an unknown position. The variable should have a name that says this. The check's behaviour must stay exactly the same.

The update method compares `this.dataSource.Position` with `this.lastPosition`. It raises a change event when one side is `EarthPosition.Unknown` and the other is not, or when the great-circle distance between them reaches `this.threshold`. The first test is stored in a local called `flag`. The comment above it explains the intent, but the name does not. The sibling check for float values has the same unclear `flag` for its NaN crossing, and other files are also replacing `num`-style locals with descriptive names.

I will rename `flag` to `knownStateChanged` here and use the same name in the float check, so the two read alike. Only a local variable changes. The condition, the `>=` comparison against the threshold, the assignment to `lastPosition` and the call to `OnValueChanged` all stay as they are. No callers are affected. Existing tests should still pass unchanged: an event fires on a switch between Unknown and known, a drift that builds up to the threshold fires, and a change smaller than the threshold does not.